In the physical-license factories, each `PopulateLicenseList` method keeps the product's model number, such as "9077" for the WLAN application, in a local constant named `cephLevel`. That name does not say what the value is. It reads like a level or tier, yet it is passed as the model to every feature, enhancement and version registration. This confuses anyone adding or reviewing options.

The constant should have a name that plainly identifies it as the application model number, and the same name should be used in every factory. The licenses produced must not change at all.

Today the WLAN factory's `PopulateLicenseList` declares `const string cephLevel = "9077"` and passes it as the first argument to every registration call. That covers the thirteen `AddModelBasedMulitTierFeatureWithOptionCombos` calls for options 2 through 8, M, Y, K, W, H and V, plus the one `AddEnhancementFeatures` call and the closing `AddModelBasedEosVersionFeatureWithOptionCombos` call. The comments above each call label the options "9077-2", "9077-3" and so on, so the value is plainly the model number the options hang off. The name `cephLevel` says something else. Its origin is unclear, and "level" collides with the enhancement levels A through E that the `EnhancementInfo` table describes. That makes the code harder to read.

I will rename the local to `appModel` and leave everything else alone. It is a method-local `const`, so nothing outside the method can refer to it, and the rename cannot change behaviour as long as every use inside the method is updated. Any use I miss will fail to compile rather than silently misbehave. The string value "9077", the feature names, the version strings "1.000", the `enhInfo` argument and the order of the calls all stay exactly as they are. The order matters because the existing comment says a tier added later must go before `AddEnhancementFeatures` to share its ordering.

The code itself suggests other ways to do this. One is to inline the literal "9077" into each call. That would scatter the model number across fifteen calls and make a typo in one of them easy to miss. Another is to hoist the value to a class-level field or a shared constant. That adds surface for no gain, since each factory uses its model only inside this one method. A third is to also fix the misspelled `AddModelBasedMulitTierFeatureWithOptionCombos` while I am here. That name probably lives in a shared base class with many callers, so renaming it is a much wider change. I am leaving it out of scope. The name of that helper's first parameter is worth a look so the call sites and the signature read consistently, but I won't assume what it is called.

The same `cephLevel` pattern appears in the other factories. I know of 9075 (WiMAX-OFDMA), 9084 (ZigBee and Z-Wave), 9073 (WCDMA), 9065 (SequenceAnalyzer) and 6148 (VSA WiMAX), and there are probably more. I want one consistent name everywhere, so I will search the project for `cephLevel` and rename every occurrence in the same pass. Some of those factories differ in shape. Some skip `AddEnhancementFeatures`, some pass no `enhInfo` to the tier calls, and some pass an explicit generation set. None of that changes the approach, because only the identifier moves.

One edge case is the comments. They mention option numbers like "9077-2" and explain how levels pair up. They do not mention the old identifier, so they need no edits, and I will leave their wording unchanged. I also need to make sure no comment elsewhere refers to `cephLevel` by name. If one does, it should be updated so it doesn't point at a name that no longer exists.

For testing, the point to pin down is that the generated license list is identical before and after, for 9077 and for each other factory touched. That means the same feature names, option identifiers, model strings, versions, enhancement levels and registration order. A snapshot-style comparison of the populated list per factory would catch any accidental argument swap or dropped call. A clean build across the project confirms that no stray reference to the old name remains.